The bill-quantity view cannot act as a target for copying items from another project, because the copy-project-data dialog has no host to work with. Let that view receive copied items, and have the dialog reopen with the matching choices last used in that view.

The view's constructor sets ViewName from ConstDefine.Const_BillQuantityViewName. The view carries nothing the copy dialog needs: no reference to itself as the receiving view, no match settings and no source catalog. An IAddXmCopy contract now exists, exposing IBillquantitform, CopyToModel and a settable Catalog. I implement it inside a region on the form. IBillquantitform returns this. CopyToModel is backed by a readonly field created once per form instance, so the dialog writes the user's Condition and KeyWord into one object that lives as long as the view and is there when the dialog reopens. This deliberately differs from the nearby FbfxBandHelper pattern, which builds a fresh instance on every read and would lose the choice. Catalog is a plain auto-property because the dialog sets it.

The class declaration probably still has to list IAddXmCopy. The CopyProjectDataForm caller needs a look to confirm it goes through the interface. A test should check that CopyToModel returns the same instance on repeated reads and keeps Condition between dialog openings, and that Catalog round-trips.